When the demand-comparison controller is created, whether the EnEV inner-heat-source button starts checked depends on a XAML attribute that has to be kept in step with the code's default by hand. The UI should always start from the code's default, without raising any change notification.

Right now m_isInnerHeatSourceEnEV defaults to true. Its comment says that agreement with the UI comes from IsChecked="True" on the EnEV button in the XAML. So two separate places must carry the same value, and nothing enforces it. If someone edits the markup or the field default, the radio state and the field drift apart until a setter happens to run. I want the field to be the only source: right after InitializeComponent in the constructor, I push the field's value onto the buttons.

I use SetIsInnerHeatSourceEnEVNoTrigger rather than the normal property setter. Building the control should not look like a user edit. A triggering setter would probably raise PropertyChanged during construction, and the host window reacts to those notifications. The XAML attribute probably becomes redundant, and I need to look at it so the markup doesn't suggest it still matters. I'll rewrite the field comment to describe the new order. A test should check two things on a fresh instance: the EnEV button is checked and the field is true, and no PropertyChanged fires during construction.